The content selector does not follow its contents properly. Items added to or removed from the collection passed to the constructor have no effect until Conteudos is assigned again. After Conteudos is replaced, the old collection's changes still reach the selector because earlier subscriptions are never released. When an item is replaced by another of the same type, that type's view disappears instead of being rebuilt for the new model. The selector should track the initial collection, stop listening to a collection once it is replaced, and keep a view for a replaced or moved model.

Right now the constructor builds the view dictionary from the collection it receives but never subscribes to that collection's CollectionChanged. The only collection subscription is created in ConteudosMudou, which runs when the Conteudos property changes. So the initial collection is effectively frozen: adding a navigation model to it leaves SelectView returning the "nothing" view. ConteudosMudou also creates a fresh subscription every time it runs and discards it, and its handlers reach Conteudos through the property. Every earlier collection therefore keeps writing into the same dictionary.

I want one collection subscription at a time, held in a field. The constructor creates the first one against the collection it was given, and it has to do this before it wires up the PropertyChanged observable, so the field is never null when ConteudosMudou disposes it. ConteudosMudou disposes the current subscription first, next to the dictionary clear, and then subscribes to the new collection. I considered keeping the property-based lambdas and only storing the IDisposable. That fails because the detach lambda would read Conteudos when it is disposed, which by then is the new collection, so the handler would be removed from the wrong object. Capturing the collection in a local before building the observable ties both attach and detach to the same instance.

If Conteudos is set to null, ConteudosMudou probably returns early after the clear. The old subscription has already been disposed and no new one is created, so the field keeps a disposed subscription. The next assignment disposes it again, which should be harmless because Rx subscription disposal is idempotent, but it is worth confirming. I also need to confirm that the constructor parameter and the Conteudos property really refer to the same collection at start. The comment should simply say the selector follows the constructor's collection until Conteudos is replaced.

The second bug is in ColecaoConteudosMudou. It processes NewItems before OldItems. Both loops key the dictionary by model type, and TryAdd does nothing when the key already exists. For a Replace of a configuration model with another configuration model, TryAdd is skipped because the old view is still present, and then the removal loop deletes that type's entry. The result is no view at all. A Move hits the same problem, because the same item appears in both lists. Doing the removals first and the additions afterwards fixes both cases: the old entry goes, and a new view is built with the new model as its context. Reset supplies no item lists, so nothing changes in that case, same as before.

The approach that the existing code suggests, swapping TryAdd for an overwrite, would not help, because the later removal loop would still delete the entry. Reordering the two loops is the smallest correct fix and leaves the switch bodies unchanged.

The existing test currently asserts that adding navegacao to the initial collection still yields the "nothing" view. It should instead expect a ConteudoNavegacaoPrincipal. It should then replace index 0 with outraConfiguracao and check that SelectView(outraConfiguracao) returns a view whose BindingContext is that same model. That index probably holds a configuration model; I should verify this so the test really exercises a same-type replace. The rest of the test assigns a new collection to Conteudos. That part should also check that further changes to the old collection no longer affect the selector.